This page no longer fits the runtime it is built against. Its backup export still calls the old backup-file creator directly. Its PIN lock request still uses a lock action name the runtime's SIL functions now call something else. The page needs to build again. Backups made here should come out of the same export path the other GUI pages use, so backup files stay consistent. Locking with a PIN should keep sending the plain, non-SIL lock request to the device.

In the backup branch, the page first marks the BackupSource variable. It then calls BackupCreator.CreateBackupFile with the export path without its extension, the UTC timestamp, and arg's Variables, ParameterList, Context and Dictionary. Another GUI page with the same structure is moving to DocumentationGenerator.ExportFileForBackup(arg, timestamp). I follow that rather than keep a private copy of the old call, so both pages produce backups the same way. The new call takes only arg and the timestamp, not exportFilePathWithoutExtension. I still need to check how it works out the target path, and whether the local path variable is still used anywhere in this method. I also need to confirm the BackupSource status is still set before the call, because the export probably reads it. With the old call gone, the CommService and GUI.GuiElements usings look unneeded. I'll drop them once the build confirms nothing else here depends on them.

In the PIN lock, SilFunctions.Actions.LockParameters becomes lockNotSil. The other page makes the matching rename for its write-PIN action. The behaviour should stay the same: onAction("LockUnlock", …) with a validity of "1" means accepted, and CmdLockInstrument confirms the lock later. A test should pin down two things. The lock XML must name the non-SIL lock action. A backup export must produce a file for the given timestamp with BackupSource set.